The export routine that writes the tenant list to a tab-separated text file is hard to read. Its locals are called str, str1, str2 and flag, which say nothing about what they hold, and the row-building code is full of redundant conversions and casts. Other forms in the project are getting the same tidy-up, and this one should match. Please make the export code and its Run button handler read clearly. The output file's contents, overwrite prompt, column order, line format and the "Process OK" flow must stay exactly as they are today.

OutTextFileTenant builds a path by joining textOutFilePath and textOutFileName with a backslash and keeps it in str. If the file exists, it asks before overwriting. It stores the select text in str1 only to copy it into SelectStruct.SQLString, runs ChoiceDbSelect, and if that succeeds opens a FileStream with FileMode.Create. For each row it builds str2 from the seven columns, each followed by a tab, with CRLF after the last tab. It encodes the line with Encoding.UTF8.GetBytes and writes it. The Run handler keeps the routine's result in flag and shows "Process OK" when it is true. Nothing here is broken. The names hide intent, and that is the whole problem.

I'll rename by role. str becomes filePath, because it appears in the File.Exists check and in the FileStream constructor, and those two uses must still point at the same path. str2 becomes line. flag becomes succeeded, since it holds OutTextFileTenant's return value. str1 is used exactly once, so I'll put the select text straight into the SelectStruct initializer instead of renaming it. The other forms being tidied do the same with their select strings.

Inside the loop, every column is written as ResultSQL[i][n].ToString() and then concatenated with "\t". The other forms now pass ResultSQL elements directly where a string is expected, for example into FindUserIndex and into ListViewItem string arrays. So the elements are probably strings already, and ToString does nothing. I'll drop it and let concatenation do the work. There is one edge case. If a column value could ever be null, ToString would throw, while concatenation would write an empty field. That path deserves a quick look in SqlDataBase before I rely on it. Where the values are non-null, the bytes written stay the same. The (int) cast on bytes.Length is also redundant, because Length is already an int.

I considered going further: a StringBuilder, string.Join over the row, or a StreamWriter in place of the manual encode-and-write. I'm not doing any of that. Join would naturally drop the tab after the seventh field, and the current format keeps that trailing tab before CRLF. A StreamWriter built with Encoding.UTF8 writes a byte-order mark, and today's file has none. Downstream readers may depend on both quirks. Keeping the line-by-line concatenation makes it easy to check that the format hasn't moved.

Several things stay exactly as they are. The overwrite prompt compares the MessageBox result's ToString with "Yes". The FileStream keeps buffer size 8 and FileOptions.Asynchronous. The explicit Close and Dispose stay inside the using block, even though they are redundant. A failed select still writes nothing and shows no message. The column order in the SELECT text must stay identical, because indices 0 to 6 depend on it. The comments about tab count and the missing BOM still describe the code correctly after the renames, so they can stay.

A test should pin the output exactly. Seed a few TenantInfo rows, run the export, and compare the file byte for byte with today's output. That means seven tab-terminated fields per line, CRLF line endings, no byte-order mark, and rows ordered by SerialNumber and then TenantCode. It should also check that declining the overwrite prompt leaves an existing file untouched, and that a failed select creates no file.